Three wallet behaviours are wrong. Opening a second account under a package that allows only one is blocked only when the request names the same currency; naming a different currency gets through, even though the account is stored in the package's currency. The admin ledger's running balance is worked out from the newest row backwards, so the per-row balances and closing figure come out wrong. The admin user-transaction count ignores the email and customer-name filters, so it disagrees with the page it describes. Each should match what the user actually sees or holds.

The duplicate-account check in the account-opening path counts the login's rows in tbl_User_Account_Lmt. When the package's Multiple is DISABLED it adds a Currency condition, but it binds @Currency from oAccountReq.Currency. The account is created in the package's currency, so a request naming JPY against a EUR package counts zero and a second account slips through. I will bind @Currency from oPkg.Currency and update the comment to match. The SQL text stays the same, so the rule that the condition and its parameter change together still holds. I could reject requests whose currency differs from the package instead, but that changes a contract callers may depend on. Counting the stored currency fixes the rule itself.

The admin ledger page numbers rows with ROW_NUMBER() ordered by CreatedOn desc. The running balance is probably built by walking the rows in RowNr order, so it currently runs from the newest entry backwards. Ordering ascending makes the first row the oldest, so its balance equals its own amount and the closing matches the last row. The risk is that the page now lists oldest first. I accept that, because a running balance only makes sense read forward. Whatever builds Balance and Closing still needs a look to confirm it really accumulates in row order.

The user-transaction count query filters only on TransType, an optional LoginId and the date window. The page query also filters by email or name LIKE. So the Count reports every matching ledger row even when the page is narrowed by email, and paging breaks. I will join tbl_UserLedger to tbl_Users on LoginId = ProfileID, qualify the ledger columns, and add the BYEMAIL and BYCUSTOMERNAME conditions with a "%value%" @Value parameter. Each condition keeps its trailing "and" so the date clause still closes the WHERE. The inner join could drop ledger rows that have no user, but the page query already joins users, so the count and the page stay consistent.

Separately, the cash-card path should only call MAKE_TRANS_ENTRY once oRetObj.Result is true, so a failed store does not debit the balance. For the tests: reopening with Currency "JPY" on the EUR package must return "You already have account under this package". In the GBP ledger, the first row's amount and balance must be 100, with the fourth row and the closing at 150. A BYEMAIL filter of "ida@" on deposits must count 0.